When a plugin export to the other profiles fails partway, the export button still says "Настройки экспортированы" as if it succeeded. Only the log records the error. The confirmation should appear only when the export finished without an exception, so users are not misled about their profiles.

Right now Export returns void. It catches any exception thrown while writing the plugin list to the checked profiles, logs it through Log.Write, and stops the loop. Profiles written before the failure stay changed. btnExport_Click then always shows the success message, because it cannot tell whether the catch ran. I can make Export return bool: true after the loop completes, false from the catch block. The handler then shows the message only on true. Rethrowing instead would push error handling into every caller, and Export already chooses to log and swallow. The return value keeps that choice.

Partial writes are not rolled back. The doc comment should say that false means some profiles may already have been updated. Any other callers of Export, probably ones passing IsForAll true, still need a look, though ignoring the result stays valid. A test should check that a failing SetProfilePlugins yields false with no confirmation, and that a clean run yields true.